When delivered receipts are gathered for incoming messages here, the matching entries are added to the outgoing batch directly. That skips whatever the app's shared delivered-receipt step does, so receipts sent from this loop can behave differently from receipts sent elsewhere. This path should go through the same step so delivered receipts stay consistent.

Today `addIfIncomingCurrent` is a static local function. It skips entries that are our own, held, blocked, pending delete or pending ack. It also skips entries already chosen, and entries that a newer revision of the same message supersedes. Whatever remains it pushes into `received` and records as `(Id, Revision)` in `chosen`. The loop scans at most the last 50 history rows and stops once `incoming` reaches 25. All of that filtering stays as it is. I only want the final step to go through `CollectDeliveredReceipt(entry, account, chosen, received)`. That method is probably an instance member of `MainWindow`, so the local function has to stop being `static`. The other option is to keep copying the two-line add and duplicate its bookkeeping.

Dropping `static` allows capture, but everything is still passed in as parameters, so nothing changes silently. I need to watch the argument order: the helper takes `chosen` before `received`, the opposite of the local signature. I also need to confirm the helper still records the pair in `chosen`. Otherwise one revision could be queued twice within the 50-row window. A test should pin down a few things: each current revision is receipted exactly once, superseded revisions and our own messages are excluded, and the cap of 25 is still honoured.